If the log directory is missing, a login through ViewPointActiveDirectoryAuth fails: writing the log entry throws instead of being tolerated. Logging should be best effort. A missing or unwritable log location must never break authentication, so users with valid credentials can still log in.

Right now Logger.Log wraps File.AppendText in a try block, but it only catches UnauthorizedAccessException. The comment even says so: a missing directory is not caught and leaves the method. When VP_TEMP_DIRECTORY points at a folder that doesn't exist, AppendText throws DirectoryNotFoundException. That propagates up through the group-membership code and aborts the login. DirectoryNotFoundException is an IOException, so I want the catch to cover IOException as well. That also handles related failures such as a locked file or a bad path. I'll use an exception filter so both types share the existing Console.WriteLine handler. Catching bare Exception would be too broad, because it would hide real programming errors. I'll also update the comment to match the new behaviour.

A test should run --login with VP_TEMP_DIRECTORY set to a nonexistent subfolder. It should assert exit code 0 and that "Successful Authentication" still appears in the output. The member-enumeration code also doesn't dispose its principals or the GetMembers result, so I'll add using declarations there.